The staged-solve setup in the Compute class still reaches the structure data through the bare name `StructureData`. That no longer lines up with how the rest of the project reaches the kit, which goes through `StructureKit` (for example `StructureKit.GetData` and `StructureKit.StructureLoadAndResult`). The supports, the face sections and the four step solve parameters have to be registered on the kit's structure data, as they were before. If they are not, the construction-stage calculation is set up against the wrong object or does not build at all.

The routine first clears the "Support" and "FaceSection" tables in mydataset. It then calls `StructureData.AddSupports(Supports, "")` and `StructureData.AddFaceSections(FaceSections, "")`. After that it builds one `EsStepSolveParameter` per stage and registers each with `StructureData.AddStepSolveParameter`, numbered 1 to 4. In the first parameter the cover-edge support is disabled, and the comment says it should act only in step 2. The other parameters disable supports and edge releases and swap face sections through `EsID2` pairs, for example `DownBucketFloorBottomHID` to `DownBucketFloorUpHID`.

The problem is the unqualified `StructureData`. Everywhere else, kit access is explicit through `StructureKit`. The bare name probably no longer resolves to the kit's instance, or it resolves ambiguously. So I want every one of these calls to name `StructureKit.StructureData` directly.

I could add an import or a local alias to bring the old short name back. I'd rather write the full qualification at each call site. It matches how the surrounding code already reads, it leaves no doubt about which object is meant, and it is the same form I am using in `FrmSolveSet`. There, `DataSetIsChanged` and `BackupData` need the same treatment. I still need to check that `StructureKit.StructureData` works on the same DataSet that mydataset refers to. If it does not, clearing the tables here and then adding to the kit would leave the two out of step.

Nothing about the stages themselves should change. The step numbers, the lists of disabled supports and releases, and the face-section swaps all stay as they are. Only the object that receives them changes. I also need a project-wide sweep for any other bare `StructureData` references, because one leftover would keep the build broken or keep writing to the wrong place. A test should pin down three things. After the computation setup runs, the kit's structure data holds step parameters for steps 1 through 4. `CoverEdgeSupportID` is in the disabled supports for steps 1, 3 and 4 and not for step 2. The supports and face sections added come from the freshly cleared tables, with no duplicates.